Across the Support namespace, method and constructor parameters carry single-letter names like a, b and c. This makes the code hard to read and review, and it makes XML doc comments such as "reads a ... writes to b" meaningless. Give these parameters names that describe them, with no change in behavior.

In this file, GetProgressPercent takes its StreamReader as a. It returns 0 when the underlying stream's length is zero, which avoids a division by zero. Otherwise it returns Position times 100 divided by Length, truncated to int. The existing comment already says that Position reflects what the reader has buffered, so the value runs ahead of the lines written. I'm renaming the parameter to reader. That matches the name used for the same kind of argument elsewhere, such as StreamCopier.Copy and FileStore.ImportData.

I'm only renaming here. The arithmetic, the zero-length guard and the comments stay exactly as they are. Fixing the run-ahead is a separate behavioral change and doesn't belong in a readability pass. Since the parameter is positional and private, no callers need to change. The sibling files get the same kind of rename, with parameters like path, mode, tableId and rowId. A test should pin down that the result is unchanged: 0 for an empty stream, and 25 for position 512 of 2048.